Several tests need a fresh database and the main window logged in as user 1. Today each of them repeats the same two steps: it connects the start program to a uniquely named new database and runs the start with a login of "1"/"1". The same steps appear in the start tests and again in a login test for changing the date. When this setup changes, every copy has to be edited by hand, and the copies can drift apart. The tests should share one setup for "new database, logged in as user 1", so it is written once and reads clearly in each test.

Right now the Persian find test, the print preview test and the password change test each start the same way. They assert that `Start.Program.Connect` succeeds against `Db.Server`, using a database name built from the process id and `Now.Ticks` together with `Db.User` and `Db.Password`. Then they call `Start.Program.Run` with a callback that calls `LogIn(L, "1", "1")` and pass `False`. The change-date test in the login tests does the same thing, reaching over to `StartTests.LogIn`. So the same two lines exist in at least four places, and the database naming scheme is copied each time.

I plan to pull this into a public shared function on `StartTests` that does the connect assertion and returns the `Start.Frm_Main` that `Run` gives back. I'm putting it next to the `Close` helper, which already undoes this setup, so the start and end of a test sit together and other test classes can call both. A helper that returns the window fits better than a constructor or fixture, because only some tests in these classes need a started main window. A fixture would also create a database for tests that don't use one. Keeping the assertion inside the helper means a failed connect still stops the test before `Run` is called, as it does now.

The database name has to stay unique for each call. Building the name from the process id and `Now.Ticks` inside the helper, at call time, keeps that true. Two tests calling it in a row still get separate databases, as long as the tick values differ, which they did before as well. The login is still user "1" with password "1". The password test changes that user's password later, and that is fine because each call gets its own new database.

The other callers also have to change: the change-date test in the login tests should call `StartTests.Started()`. Other tests may repeat these lines too, and that still needs a look. No new test is needed. The existing tests are the check that the helper behaves exactly like the inline code it replaces.